When the farm has no goat left, mornings misbehave: the day may not advance exactly once or be saved, and a goat bought from the merchant afterwards may not appear. Mornings with an empty herd should work normally, and buying a goat should still work.

In GoatSpawner, SpawnGoatFromHouse reads goatArray[0] straight away. AliveGoatCounter returns early in some case, then also reads goatArray[0]. With zero goats the array is probably empty, so both index past its end. An exception partway through the morning would explain a day that is counted twice or never saved. My fix is to guard AliveGoatCounter with a length check, so aliveGoats stays 0. SpawnGoatFromHouse should give itself a one-slot array when it finds an empty one. Separately, the plague loop rebuilds the array in the same frame that it destroys goats. I want that rebuild to run a frame later through DelayedUpdateArray, as DeleteThisGoat already does. Then the Plague component no longer needs its own UpdateArray call before starting the coroutine.

The merchant test starts on day 3 with no goats and one cheese. It waits for day 5, then waits a little longer. It checks that both God.dayCount and the saved dayCount are exactly 5. Then it buys a goat and expects exactly one. The goat test gets a similar day-2 check after its goat dies.